The library-related commands check the library count through an explicit getter call, get_NumberOfLibraries(), while the loop just below reads the same NumberOfLibraries value as a property. The code should read the count one consistent, idiomatic way. This keeps it compiling and readable if the getter-style accessor is no longer exposed.

Two places read the library count through get_NumberOfLibraries(). One is the enable check, which null-checks A() and bd() in order before reading the count. The other is GetLibraryCommandItems. The loop in GetLibraryCommandItems already uses libs.NumberOfLibraries on ILibraryCollection, so the property form is available on that interface. Calling the compiler-generated getter by name is unusual in C# and is probably rejected by the compiler for a normally declared property. Switching both checks to the property makes them match the loop, and the behavior stays the same: both still enable or build items only when the count is greater than zero.

I leave the null-check ordering alone. GetLibraryCommandItems checks A() for null but not bd(), and I am not changing that here. Other files may also call the getter directly, so they still need a look. A test should confirm two things: the command is disabled when there are zero libraries, and the menu item list has one entry per library.